Several problems in the garment pickup screen need fixing. A discount rule whose discount value is 0 currently zeroes out the amount due instead of being ignored. Receipt printing after pickup runs even when the payment type is a stored-value card or credit card, and it should be skipped for those. A pickup fails if any item has an empty piece count. When the pickup database work fails, the error path can itself throw, and commands, the transaction and the connection are not reliably released.

In the discount calculation, once the amount due reaches the threshold `xiaofeijine`, the code returns `(youhui * yingshoujine) / 100`. With a stored discount of 0 that yields zero, so the customer is charged nothing. I want a zero discount to fall through to whatever the code does when the threshold isn't met, so I require `youhui != 0` alongside the threshold check. The printing guard uses `||` between two "not found" checks on `txttype`. Any string that lacks either "储值卡" or "信用卡" satisfies that condition, so printing happens for either card type. Switching to `&&` makes it print only when neither card type appears.

In the pickup loop, `Convert.ToInt32` on `jianshu` throws when the field is empty. That exception lands in the catch, rolls back the whole pickup, and shows "System is error!". I skip empty values so they add nothing to `jianTotal` rather than aborting. I'm not handling other non-numeric text here, since empty is the case I expect to see.

In the catch, calling `sqlTran.Rollback()` after a commit or a broken connection throws again. Checking `sqlTran.Connection != null` avoids that. I also add a finally that disposes `cmdinsert`, `cmdupdate`, `cmdyijiahao` and `sqlTran` and closes `local_class.p_con`. That finally also runs on the success path, and a second try follows it, so I still need to confirm that the later block reopens the connection or doesn't need it.

Tests should cover four things. A zero discount above the threshold must not yield zero. Stored-value and credit-card types must suppress printing. A row with an empty `jianshu` must complete the pickup. A failure after commit must not throw from the rollback.